UserType is a static holder of three untyped properties pointing at placeholder result types. Code cannot compare, switch on or persist which kind of Office 365 admin a user is. It should become a real set of admin kinds, each carrying the name it is stored under.

Today UserType is a static partial class with three settable static properties: SfbAdmin, ExchangeOnPremiseAdmin and ExchangeOnPrimise. Each is typed as some class under Workflow.Apis.Models.Results. Nothing in it names a value or fixes one. Callers that write UserType.SfbAdmin probably mean a fixed kind of admin, not a mutable global. So the fix is to make UserType an enum. ValidationResult gets the same treatment, with each member marked by StringValue so it has a stored name.

I keep the member name ExchangeOnPrimise so existing references still compile. Its StringValue gets the correct spelling, "ExchangeOnPremise", so the stored form is spelled right while the code name stays unclear. Callers that built strings from these properties will need to call GetStringValue instead. Any code that assigned the properties has to be rewritten. A test should check that each member's GetStringValue returns its marked string, especially ExchangeOnPrimise returning "ExchangeOnPremise".